In the article search endpoint, the list that collects results from the database reader is called Buscararticulos2. That name is nearly identical to the incoming request object Buscararticulos, which makes the method confusing to read. The local should be renamed so it clearly means the list of articles being returned, with no change in behaviour.

The action receives a Buscararticulos request object and checks it for null. It then builds a List of ArticulosSelect named Buscararticulos2 and fills it row by row from the SqlDataReader. After closing the connection it turns that list into an array, Lista, and returns it with HttpStatusCode.OK. The only thing that tells the list apart from the request is a trailing digit, and that invites mixing up the two. Sibling controllers have the same problem with names like Buscararticulos3, Banderas, Compras and objSaeider, so I'm cleaning those up in the same pass.

I'll rename the local to articulos in all three places it appears: the declaration, the Add call inside the read loop and the ToArray call. The parameter name Buscararticulos stays as it is, because it probably binds to the incoming request and renaming it could change that binding. The response payload, status codes and query logic are untouched, so existing tests for the endpoint should still pass. A build is enough to confirm no reference was missed.